NumberSelect and TimeSelect2 each carry their own copy of the Clear button: the same "Clear" text constant, the same paint handler that draws the text over the whole low button, and the same sizing and visibility logic. The two copies can drift apart. The Clear button should be defined once and shared by both controls, and it should look and behave exactly as it does now.

Today both controls create a plain Button, set UseVisualStyleBackColor, and hook a btnClear_Paint handler that calls KeySelect.DrawButtonText with a local CLEAR_TEXT. In layout, each one sets Visible from m_ShowClearButton && m_CanClear. It then picks a width: the measured text plus 10 when m_ButtonWidthAutoSize is set, otherwise m_ButtonWidth. Finally it calls SetBounds 3 pixels past the box's right edge with top 0 and the box height. The code is duplicated word for word. The only differences are the left position (iBoxWidth + 3 in NumberSelect, iLeft in TimeSelect2) and the height (nudNumber.Height versus iHeight).

I'll move all of this into a small internal Button subclass. It sets the visual-style flag in its constructor and overrides OnPaint to call base first, then draw the text. That replaces the Paint event subscription. It also gets a Place method that takes shown, left, height, fixed width and the auto-size flag. Each control then declares the new type, drops its handler and constant, and replaces three layout lines with one call. The Click hookup stays in each control because it touches control state (IsEmpty). NumberSelect still sets Visible false at construction, and that stays. A shared static helper would also remove the duplication, but it would leave each control wiring its own paint event. A subclass keeps the text and the drawing together. A test should check that the auto-size width equals the measured "Clear" width plus 10, that the fixed width is used otherwise, and that visibility follows both flags.